The gold top-up popup no longer has a single buy button. It now lists the lobby's IAP packs as rows. The mail-shop test still clicks the old button, so it no longer exercises a failed purchase. It should click a real pack row and still check that a failed purchase shows the error and leaves gold unchanged.

The MailShopTests case opens GemView from Central/ChargeGold/PlusButton, checks the "NẠP VÀNG" title, then clicks GemView/btnBuy. That button is gone. gemiapview now fetches the pack list asynchronously through GetListPaymentIAPInfo and creates one row per product under content, named by ProductId. The old click has no target anymore. It also ignores the result of Play.Do, so the test would move on and then wait for a message box that never appears.

I'll target the gold_1 row's buy element under content, using the same path shape the lobby test uses for gold_2. Because the rows appear only after the server responds, I'll retry the click inside Play.Until until Play.Do reports "clicked". That avoids a separate wait on the row. The rest of the test stays as it is: it should still show "Giao dịch không thành công" and keep the player's gold at 500000.